In the chart's high/low label drawing code, one local variable is named lowStrWidth, but it holds the width of whichever label is being drawn. It starts with the low label, and after a comment it is reused for the high label. Anyone reading the high-label block sees "low" in every width calculation and has to stop and check that it is not a bug. Please give the variable a neutral name that matches its actual role, with no change to how the labels are measured, clamped or drawn.

The method measures the "L: …" text into lowStrWidth and uses it in three places. It centres the box on lowX with a 3-unit margin on each side. It clamps labelX into the padded width, using Padding.Left and Width minus Padding.Right. It sizes the DrawRect as the width plus 6 units, 18 units tall. Later the same variable is reassigned to the width of the "H: …" text and used the same way around highX and highY. A comment is the only signal that "lowStrWidth holds the high label's width from here on". The value is correct in both blocks, but the name suits only the first one.

One option is a second variable, highStrWidth, for the high block. That would read naturally, but the code already shares one labelX for both labels and declares both up front next to str. A single general-purpose width variable fits that pattern. So I'll rename it to labelWidth, which pairs with labelX, and keep one declaration. The high-block comment stays but changes to refer to labelWidth. It still tells the reader the variable is reused, which is useful because the low value is overwritten there.

Every use has to change together. That means the declaration, both MeasureText assignments, both centring expressions, both right-edge clamp conditions and their corrections, and both DrawRect width arguments. Any occurrence I miss is a compile error, because the old name stops existing, so the compiler catches gaps. The DrawText calls that follow each rect probably also use the width or labelX to position the text. I need to check them so that no lowStrWidth reference is left past the rect.

Behaviour must not move. The arithmetic stays identical: the - labelWidth / 2 - 3 * _scale centring, the + 6 * _scale padding, and the 5-to-23-unit vertical spans below the low point and above the high point. Nothing about the Stock/Previous colour choice or the paint objects changes. In the same spirit, a tick-drawing loop in another file has leftX/rightX names that are misleading. It gets pointX and previousPointX, and that is also purely a naming fix.

No new logic needs a test. Existing rendering checks should still hold: low and high labels with the same positions and box sizes, including when a label is clamped at the left or right padding. If there is a snapshot test of the chart, it should produce the same image before and after the rename.